Several RowDeleting handlers in the SystemManager business layer cast e.Row to a typed row, store it in a local, and then never use it. Among them are those for SYS_ROLE_POWER, SYS_USER_POWER, SYS_USER_ROLE, SYS_GetUserPowers and SYS_ERROR_LOG. The compiler and analyzers flag these as unused variables, which buries the warnings that matter. The same cleanup pass should remove other dead assignments and repeated casts nearby, so the code reads plainly. Runtime behaviour must not change.

Each of these RowDeleting handlers in the dataset partial class contains only one statement. It casts e.Row to the matching typed row, for example SystemManagerDataSet.SYS_ROLE_POWERRow, and assigns it to a local named dr. Nothing reads dr after that, so the handler does nothing useful. The cast to the generated row type should always succeed for rows of that table, so the statement has no visible effect. It only adds an unused-variable warning. The same pattern shows up in the SYS_USER_LOG, SYS_CONFIG_DETAIL and Organise handlers in the other partial, where the local is named pRow.

I'm keeping the handlers and leaving their bodies empty. Deleting the handlers outright would also mean finding and removing the event subscriptions that wire them up. That is a wider change, and it gives up the placeholders where deletion rules would go later. The same cleanup applies in SYS_MODULE_RowDeleting2, SYS_USER_RowDeleting2 and the SYS_USER column-change validation. Each already holds a typed pRow but casts e.Row again when building the message. Using pRow there gives the same strings with less noise. In the Fill…_R_… methods, a new ReturnInfo<bool> is created and then overwritten at once, so the variable should be initialised straight from the first Fill call.

The edge case to watch is the typed cast itself, because removing it also removes a possible InvalidCastException. That exception should not occur, since each handler is presumably attached only to its own table. The delete guards must still reject the built-in module and the fixed administrator with the same message text. The error for setting another user's login ID to the fixed administrator ID must also be unchanged. Tests should delete rows from each of the touched tables without errors. They should also confirm that those two delete guards still throw with their current messages.